Pulling a point onto a mesh wesh currently relies on a per-thread scratch point owned by the brep wesh, and has to create it on the fly when it is missing. I want mesh pulls to stop depending on brep-internal state.

Today PullToArea in OnMeshWesh borrows BrepWesh.areaQueryPoint, a [ThreadStatic] field. A ThreadStatic initializer runs only on the first thread, so every other thread sees null. The method works around this by creating the On3dPoint when it finds null. It then exports the original point into it and calls ON_MeshGetClosestPoint. This couples the mesh class to a brep field and to its null quirk. The BrepWesh doc comment even has to mention OnMeshWesh as the place that fills the gap.

Rather than keep patching the shared scratch point, I'll export the original into a fresh On3dPoint for each call and pass that local as the query. This relies on an Export overload that returns a new point, which I still need to confirm or add. It costs one allocation per pull, but no thread can see another thread's query, and there is no null case. The BrepWesh comment should then drop its reference to OnMeshWesh. The result still goes through OnMeshWesh.onMESH_POINT_0, so whether that field is safe across threads still needs a look. A test should pull points onto a mesh from several threads, including threads that never touch a BrepWesh, and check each closest point.